The aerofoil calculation in the keyboard airplane controller is hard to read. Its locals have meaningless names like axis, axis2, f and value, and every access to the airplane carries a redundant base qualifier. Readers can't tell which input drives which surface, or what the attitude term is for. I want it readable, with flight behaviour left exactly as it is.

CalulateAerofoils reads the Horizontal and Vertical input axes and takes the sine of the aircraft's attitude in degrees. It subtracts that sine from the vertical input to get the elevator target. Then it lerps _aileron, _elevator and _rudder toward their targets using the config's smooth factors, writes them to the out parameters, and steers with the aileron value. The logic is fine. The problem is that the names say nothing: axis is really the horizontal stick, axis2 the vertical, f the attitude sine, value the elevator target. The existing comments already describe these, but the identifiers don't match them.

My plan is to rename the locals to horizontal, vertical, attitudeSine and elevatorTarget, and to drop the base. qualifier on Airplane. I'm not restructuring anything or pulling out helpers; the method is short, and a pure rename keeps the review trivial. Removing base. is only safe if this class doesn't declare its own Airplane member that would shadow the inherited one, so I need to check that before relying on it. The misspelled method name stays, since it is an override of the base class and can't be renamed from here. Behaviour should be identical. A test that feeds fixed inputs and attitude and compares the three outputs before and after would pin that down.